Many wrapper methods in the Revit wrapper layer have parameters named p0. Examples are GetTransformed on the geometry element wrapper and similar methods on mesh, face array and definitions. These names tell a caller nothing in IntelliSense or in named-argument calls. The parameters should get descriptive names that match what they hold, and behavior should stay the same.

In the geometry element wrapper, GetTransformed takes an ITransform named p0. It unwraps that value with Convert.getRevitObject, casts it to DB.Transform, passes it to RvtGeometryElement.GetTransformed, and wraps the result back as IGeometryElement. The logic is correct. The only problem is the placeholder name, which gives no hint of what the argument is. I'll rename it to transform and keep the method body identical apart from the name.

The same placeholder shows up throughout the wrappers, so I'm renaming them in one consistent pass. Transforms become transform, integer indexers become index, string lookups become name, and most object arguments are named after their type, such as definition, options and document. Renaming a parameter breaks no positional callers. Any caller that passes p0: as a named argument would fail to compile, though, so I still need to search for that. The interfaces may declare these parameters too, and they probably should be renamed to match. A build is the real check here. No behavioral test is needed beyond confirming that the existing calls still compile and pass through unchanged.